SetValue aggregations that fill a destination column from a calculation table produce the wrong values today. Examples are filling Price on Sales rows from a Price list, matched by Product. The calculation rows are not matched to the source rows on the intended columns. The per-group result does not carry the grouped row's own values. The combined filter over several calculation phrases requires every phrase at once. The wanted outcome is that each destination row gets the value from its matching calculation group, in every calculation mode.

In the aggregation service, groupValueConditions currently keeps only the condition sets whose RightSidePhraseType is SourceTable. The join between calculation rows and source rows is really expressed through SelfColumns conditions, so the wrong sets drive the grouping and match. The filter builder in the sibling service has the same mistake. I am switching both to SelfColumns so the group key and the per-row matching agree.

The combined query joins calcPhrases under KeConstants.OperatorTitles.And, which only matches documents satisfying every phrase. Each phrase describes an alternative calculation group, so I am combining them with "$or". When building AggregationResult, CalcRow is set to firstRow. The downstream value lookup needs the grouped row itself, so CalcRow becomes aggrRow, the same as GroupResult.

Before computing the group output I also make sure the group phrase asks for the first-row fields that groupFirstRows needs. That keeps the per-group first values present when ExtractFromAggregationResult reads them. The helper that does this needs a look to confirm it tolerates fields already present in the phrase.

Related code moves too. Field paths drop the "Data.F_" prefix. The temp-row match uses $exists rather than equality with false. Equality-only match phrases become non-SelfColumns phrases. Updates use UpdateManyModel so every matching destination row is written. Calculation field ids use Convert.ToInt32, because the values may not be boxed ints.

A test should run a SetValue aggregation over a Sales table with repeated and unmatched products, in the ManualCalculation, Conditional and NotConditional modes. It should pin that A rows get 10, B gets 25, and C stays empty or follows the mode's zeroing rule.